Clearing the constraint geometry, or clearing the reference geometry, on an object that is not the expected subclass currently crashes with a null dereference. The constraint-geometry path assumes the object is an AbstractGeomObject, and the reference-geometry path assumes it is a VPGASubDObject. Any other subclass should be able to clear these properties without error, and only the matching subclass should release its executive's state.

In the ConstraintGeometry setter, when the old geometry is disposed, the code does `this as AbstractGeomObject` and then reads `obj.AbsExecutive.ConstraintBrep` unconditionally. For any subclass that isn't an AbstractGeomObject, `obj` is null and this throws. The existing comment even admits this. The ReferenceGeometry setter has the same problem: its else branch, taken when the reference is cleared, casts with `as VPGASubDObject` and dereferences `SubDExec` directly. So clearing the reference on a non-SubD object throws a NullReferenceException.

The fix is to guard each cast. In the constraint setter I add `obj != null` before touching AbsExecutive. In the reference setter I turn the bare else into `else if (this is VPGASubDObject)`. For other types, clearing becomes a no-op for the executive, which is right because they have no such executive state to release. I'd rather do this than move the logic into overrides on the subclasses, because the setters already branch on type and this keeps the change small. I also update the comments so they describe the new conditional behaviour. A test should set and then clear both properties on a plain subclass and expect no exception. It should also check that a SubD object still gets IsConstrainedToReferenceGeometry reset to false, and that an AbstractGeomObject with a constraint brep still has it cleared.